In the workstation code, three string searches pass a bare number as the comparison mode. They look for the tariff's «debito:» tag, the weekday in a time-band description, and the <scd> marker before the web credit update. With strict type checking the compiler rejects a plain integer there, and it is unclear to a reader what the number means. These searches should state their case-insensitive comparison explicitly, as the rest of the project does, and keep matching exactly as they do today.

Four calls use the three-argument form of InStr with a literal 1 as the last argument: two for the «debito:» lookup in Cliente_Db_Tar.Extra, the giorno_sett lookup in the wrapped arrtvn entry, and the <scd> lookup in FrHome.var.Licenza_ServOnLine. In that form the last parameter is a CompareMethod, and 1 only works through an implicit Integer-to-enum conversion, which Option Strict does not allow. The value 1 happens to be CompareMethod.Text, so the intended behaviour is case-insensitive matching. Elsewhere the project already passes CompareMethod.Text by name, for example in the permission checks in Fr_Home.

The fix is to pass CompareMethod.Text in place of the literal. That keeps the meaning identical. Switching to IndexOf with StringComparison would also work, but it returns zero-based positions. The debt parsing then uses pos with Mid and a second InStr, and those expect one-based positions, so the rewrite would have to touch the offset arithmetic as well. Keeping InStr avoids that risk.

The call that finds the closing "»" is the four-argument form with a start position first. Its trailing 1 is also a compare argument, so it probably needs a look under the same rule. Beyond these calls, the rest of the file and project should be checked for other bare-integer compare arguments.

A test should pin down that a tag written in different case, such as «DEBITO:5», is still found. It should also check that «debito:0» still yields 99999 and that a missing tag leaves corr at 0. Finally, a weekday written in a different case should still match its time band.